When the host accepts a client's reconfigure request, the answer comes back with an empty message, so the client cannot tell which car it will actually drive next. An accepted reconfigure answer should name the car the host took, and a test should pin this down.

Today the server handles a Reconfigure message by checking AllowCarReset and whether MeleeHost.ParseCarSpec accepts the requested car. If it does, the server sets the actor's NextCar, the seat's CarFile and the paint. It then always sends a ReconfigureAnswer whose text is an empty string on success, or the refusal message when the car is not taken. A successful answer therefore says nothing about the car. Since the server may resolve the spec through ParseCarSpec, the client has no way to confirm what it got.

On success I'll put seat2.CarFile in the answer text. That is the value that was just assigned from the parsed spec, so it reflects what the host will really use, not an echo of the request. The refusal text stays as it is. In the game network test, after the chat round-trip, I'll send a reconfigure for "vppirna1.vcf" with no paint. The test waits for ReconfigureAnswers to fill, then asserts that the dequeued answer equals ReconfigureAnswer(true, "vppirna1.vcf"). That assumes the test server allows car reset and that ParseCarSpec returns the name unchanged for this file. Both still need a look.